The update-released test is timing-dependent. It drives the relaunched app with fixed waits, and on a slow run the toast about the new configuration revision can come after those waits, so the test fails for no real reason. It should wait for the toast itself.

Right now the test hands RunInNewProcess a fixed script: "wait 2600", tap btnTermsAgree, "wait 1500", tap helpLayout. It then expects the output to contain "toast: An update has been released" and the cached level-left-gold.png to exist. Whether the configuration revision bump and its additional file are handled inside that window depends on how fast the machine is. Lengthening the waits would only slow every run and still leave a race. The helper is gaining a leading until argument instead. It keeps feeding "wait 500" until that text shows up in the output, for a minute at most. So I pass the toast text as until and drop the middle "wait 1500", since it served only as padding.

The scripted commands are all written before any until-wait, so the initial "wait 2600" and the two taps still run first. The polling only adds time after them. If the toast never arrives, the deadline ends the loop, and the Assert.Contains still fails with a clear message. Callers that don't need polling pass null. The assertion on the cached art file stays unchanged. It should hold once the toast has appeared, but that is probably worth confirming.